Wrapper objects in the Vision driver proxy that register native event handlers are never garbage collected, because the handle they hold on themselves keeps them alive indefinitely. They should be collectable once user code drops them, and the handle should be released when they unregister.

Right now RegisterEventHandlerMethods allocates gcHandle with GCHandle.Alloc(this), which is a normal, strong handle. It roots the wrapper for as long as the handle exists. Nothing ever frees it: UnregisterEventHandlerMethods only removes swigCPtr.Handle from proxyGCHandleMap under the lock. So any wrapper that registers leaks itself and whatever it references. Its finalizer, which probably leads to the unregister path, can never run, so the cleanup is never reached. A strong handle that is freed in unregister would still leave that cycle in place. So I'm switching to a WeakTrackResurrection handle, which lets the object be collected while the native side can still resolve it during finalization. I'm also freeing it in UnregisterEventHandlerMethods.

The free is guarded by IsAllocated. That keeps a second unregister call from throwing. It also covers the case where registration never allocated the handle. I still need to check that native callbacks resolving the handle cope with a null Target once the object has been collected, and that callbacks cannot race with the free. A test should drop all references to a registered wrapper and force a GC. It should then confirm the wrapper is collected and that unregistering twice does not throw.